The P10 cell games can be played through in tests only by collecting cells and submitting. Nothing exercises the removal bar, the row of buttons that takes a hundred, ten or one back off the points collected. Neither the New variant nor the Proto variant has its removal buttons placed or tappable in the scene. I want the tests to correct a collected amount with those buttons, tapped where they are drawn, and still score the round. That way a broken removal bar shows up as a failing test.

Right now the answer lambdas in the P10_CellController_New and P10_CellController_Proto tests just tap the right cells and submit. For New, the correct answer is a one (with the 10 and true arguments) and then submit. For Proto, the correct round taps 10 and 100. The removal handlers on the managers, ClickToRemoveTens and ClickToRemoveOnes, plus ClickToRemoveHundreds on Proto, are never driven. As far as I can tell, the scene setup never gives the removal bar's buttons a position, size or tap handler, because no field names them. So I have to lay them out in the scene builder first. A RemovalBar helper finds the "RemovalBar" child and, for each handler from the largest place value down, finds a child button by the handler's name. It puts the buttons in a row at y -400, 250 apart and centred between reset and submit. Each is sized 200 by 120, with its collider resized to match, and wired with TappedAt to the named handler.

In the tests I want each removal to undo something that was actually collected, so the right answer stays the same. For New, I tap a ten, tap the tens button, then tap the one and submit. The score should still read "1000". For Proto, I tap 10 and 100, add a one, remove it with the ones button, and submit. The expected { 1, 1 } result should hold.

The reason to go through M1Games.TapButton rather than calling the handler directly is that it taps where the button is drawn, so layout and collider get checked too. I run EngineLoop.Run(1f) before each removal tap, probably so the collected cell finishes animating into the total first. Otherwise the removal might see nothing to take off.